Calls to the shared message box in F_JidouBody's Excel output routines use a bare `MS.clsMsg` reference. Whether that resolves correctly depends on the file's imports and any other `MS` in scope. The completion messages should resolve to the common `ComShare.MS.clsMsg` definition without that ambiguity, matching the rest of the forms.

Right now two Excel export paths in F_JidouBody call `XlsCreator1.CloseBook(True)` and then show the Excel作成完了 message through `MS.clsMsg.ShowMessage`. Both the method and the message ID enum are reached through a partially qualified `MS` prefix. That binds to whatever `MS` the compiler finds through the file's imports or the project's namespaces. If another `MS` namespace or module is, or becomes, visible, this reference is probably ambiguous or binds to the wrong class. The same form appears across many forms, so I am qualifying all of them as `ComShare.MS.clsMsg` rather than adding or adjusting an import alias per file. Full qualification removes the dependence on each file's import setup.

In another F_JidouBody file, the other ShowMessage calls that use a bare `clsMsg` with the 正常処理I0004 ID get only their enum qualified. Message text and the point where it shows, after the book is closed, stay unchanged. The build should compile cleanly, and each export should still show the same completion message.